Every scenario test class for the shop, items, exchange and present box has its own IDisposable implementation whose only job is to set DataBase.DataDefine.IsUseLocal back to false. Each test also passes its GameHost into a separate static LoggedIn helper to log in, find dialogs and answer message boxes. The cleanup is easy to forget in a new test class, and the calls are noisier than they need to be. Logging in, waiting for dialogs and resetting local-data mode should belong to the test host itself, so each test only writes the steps of its scenario.

Today each of ShopTests, ItemTests, ExchangeTests and PresentBoxTests implements IDisposable, and each Dispose does the same thing: it sets DataBase.DataDefine.IsUseLocal = false. Inside each test, a GameHost is already created in a using block. The logged-in flow then runs through static calls that take the host as their first argument: LoggedIn.Start(host), LoggedIn.Dialog<T>(host), LoggedIn.Message(host, text) and LoggedIn.ReadSecretary(host). So the host lifetime is scoped by the using block, but part of its teardown lives on the xUnit class fixture. The helpers that act on the host also live somewhere else.

The cause is that the reset is global state left behind by the hosted game, not by any particular test class. Any new test class that forgets the Dispose leaks local mode into whatever runs next. I want GameHost to own that reset when it is disposed, because every test already disposes its host. I also want the LoggedIn operations to become instance methods on the host: host.LogIn(), host.Dialog<T>(), host.WaitDialog(text) and host.ReadSecretary(). Keeping LoggedIn and only deleting the class-level Dispose would leave the reset orphaned. Wrapping everything in a shared base class would still tie cleanup to the fixture instead of the host. "WaitDialog" describes what the old Message helper does better: it waits for the message box with that text to appear.

The GameHost change is in another file, and I still need to look at how its Dispose is ordered. The IsUseLocal reset has to happen after the engine stops, or at least after nothing else can read it. It also has to run even when a test fails partway through, which the using block already guarantees. Some tests change server state before logging in, such as setting game_point to 100 or setting medal, and that order has to stay the same: state first, then host.LogIn(). The remaining test classes that are not part of this file set need the same treatment. Any leftover use of LoggedIn or of the per-class Dispose should go, so that nothing falls back to the old pattern.

No assertion changes, so the existing scenarios act as the regression check. Buying a coach still raises the held count to 4 and costs 500 game points. With only 100 points the purchase ends at the short-of-points message and the count stays at 3. The item, exchange and present-box flows keep their current results. A focused test should pin down the new ownership: after a GameHost is disposed, DataBase.DataDefine.IsUseLocal is false, without the test class doing anything itself.